The reception end-to-end test only covers a plain article scanned by barcode. It never checks lot-tracked articles, whose lots are captured in a serial editor before the line counts. I want the same test to receive a lot-tracked article, count it, send the reception to Mentor, and confirm the scanned lot is stored with the line. That way a regression in the lot path gets caught.

Today the test scans 5940000000035 and waits for the line with CodIntr1 == 1 to reach Quantity 1. It then presses "Trimite in Mentor" and "Bine" and asserts on the first item's Quantity and the article stock. Nothing exercises the lot-tracked flow. I extend this test rather than writing a new one because the reception is already open here and the send and finalize steps follow. Before sending, I scan 5940000000059, which I expect maps to the lot-tracked article with CodIntr1 == 2, probably in the seeded data. That should open ReceptionItemSerialPage. There I scan lot 7001 and press "Salveaza", wait to be back on ReceptionItemPage, and press "Salveaza" again.

The serial scan needs to be routed to the open editor rather than treated as a new article barcode. I still need to look at how Scan dispatches to confirm that. After the item page is saved, I wait for the line with CodIntr1 == 2 to show Quantity 1. After sending, I assert that Items[1] of the stored reception has exactly one serial, "7001". Using Single() means duplicated or missing lots fail the test too.